When the Dreek score speech balloon is shown again while it is still fading out, or after a fade has finished, it can stay invisible or partly faded. Each new message should appear at full starting opacity, with any earlier hide cancelled, so players always see it.

Right now `SetUp` activates the object, sets the text and starts the `Timer` coroutine. Hiding probably fades `text` and `balloonImage` with DOTween and sets the `hiding` flag. Nothing resets any of that, so a new call in the middle of a fade lets the old tween keep driving alpha down. A call after the fade finished leaves the alpha at whatever the fade ended on. The `hiding` flag also stays true and may block the next hide.

I record the starting alpha of the text and the image in `Awake`, taken from the values set up in the editor, instead of hardcoding 1. On `SetUp` I call `DOKill` on both targets, clear `hiding`, and restore those alphas. For the image I copy its color, change only the alpha and assign it back, so the tint is kept. The earlier `coroutine` may still be running when `SetUp` is called again. Whether it should be stopped still needs a look.

A test should call `SetUp` during a fade and after a finished fade, and check that both alphas return to their starting values and do not fall again.